Dialogs keep their instruction or help-topic number in the form's Tag text, but each one names that part differently. Writers and readers can end up using different parts. The PLC validity check, help lookup and symbol-reference callback should all read the same part that was written.

In this dialog, the OK handler reads the instruction number from Tag twice, both times through TextPart.RUNG_ELEM_TYPE. The first read feeds IsInstructionValidForPLC and the second feeds GetSymbolRef. Other dialogs do the same job through INSTRUCTION_INDEX, ELEMENT_ID, HelpLink, DataPart, Index and more. I cannot tell from these names alone which ones resolve to the same part of the Tag string. A writer and a reader that disagree leave Convert.ToInt32 parsing the wrong text or nothing at all, and it throws. Rather than audit every alias, I am moving every setter and getter to the single DATA_TEXT part, so one name covers the whole round trip.

Both reads here must switch together, so the PLC check and the callback still agree. Whatever sets this dialog's Tag still needs a look, to confirm it writes DATA_TEXT too. A test should set a number through SetTextPart with DATA_TEXT and read it back through GetTextPart with the same part. It should also pin down that an instruction invalid for the PLC shows the error, and that GetSymbolRef receives the stored number.